The object-lock checklist handler for S3 buckets breaks when the error it catches is not an AWS service error. Instead of treating it as an ordinary failure, the check itself throws. Any exception should be handled cleanly. A bucket that has simply never had object lock configured should still be reported as not configured.

In the catch block of AmazonS3BucketObjectLockHandler, I compare the error code to ObjectLockConfigurationNotFoundErrorCode so that a bucket without object lock is reported as NotConfigured rather than unreadable. The code does a direct cast of `ex` to Amazon.Runtime.AmazonServiceException before the null-conditional access. The `?.` does nothing useful there. If `ex` is some other exception type, such as a network or cancellation error, the cast throws InvalidCastException from inside the handler, and the original failure is hidden.

I'll switch to `ex as AmazonServiceException`. A non-service exception then yields null, ErrorCode is null, and string.Equals returns false. The code falls through to whatever general failure path follows, which I should confirm still handles it properly. A pattern match like `ex is AmazonServiceException { ErrorCode: ... }` would work too. Keeping the same shape is the smaller change. Tests should cover three cases: a service exception with the not-found code gives NotConfigured, a service exception with a different code does not, and a plain non-AWS exception no longer causes an InvalidCastException.